The Joint2D and HingeJoint2D glyph node classes spell their GlyphNode layout with named arguments (align, width, height, nodePriority), and that form no longer fits how the attribute is declared. They need to build again and keep upper-left alignment, width 8, height 0 and priority 20.

Each of these node classes, including GlyphJoint2DConnectedBody with its "ConnectedBody_Set" signature, sets up GlyphNode with the menu path, 100 and 100, then align: TextAnchor.UpperLeft, width: 8, height: 0, nodePriority: 20, and a functionSignature property. Named arguments only bind if the constructor's parameter names match exactly and each value converts implicitly to the parameter's type. My guess is that the attribute's constructor now uses different parameter names or takes the alignment as a plain int, so these files no longer compile. I'd rather not rename parameters in a shared attribute, which other nodes probably depend on. Passing the values by position avoids any dependence on names, and 0 is the underlying value of TextAnchor.UpperLeft. The layout then stays 0, 8, 0, 20 as before.

The risk is the order. Passing by position is only right if the constructor really takes the arguments as alignment, width, height, priority after the two 100s, so I need to check its signature. The change has to go into every generated Joint2D and HingeJoint2D node, both the _Get variants and the setters. The template that generates them probably needs the same edit, and I still need to confirm that. A test should compile these nodes and use reflection to check that each one's GlyphNode reports alignment 0, width 8, height 0, priority 20 and the expected functionSignature.